The use-case services and their persona extension hooks are full of casts that add nothing, such as (object), (ViewData) and (IElement). They make simple calls and null checks hard to read. The casts should go, and behaviour must stay exactly the same.

In this extension, both the create hook and the delete hook call CreateRevisionService.CreateAutoRevisionOnTransactionCommit with (object)entity.ParentPersona. The delete hook still skips a persona that has IsEntityDeleted set. The comment above the first call says the object cast is there to pick the overload that takes only the session and the entity, not the one with the two flags. That comment is the risk. If I drop the cast, I have to confirm that the compiler still binds to the two-argument overload. It would not if the flagged overload has optional parameters, or if some overload takes the persona's static type more directly. The comment itself probably needs rewording or removal, because it describes a cast that will no longer be there.

The sibling extension has the same pattern and a comment naming the same two-argument overload, so it changes together with this one. I am doing the same cleanup in the use-case dialog service (ViewData, IElement and object casts) and in the goal-derived relationship code. A test should check that saving or deleting an element with a parent persona still schedules exactly one auto-revision through the plain overload. It should also check that a deleted persona still gets none.